ActorView's field names mislead readers. mobName also holds item and townsfolk art keys, attackAfter holds a direction, and castPose holds a duration in seconds. I want names that say what each field holds, with no change in behaviour, so the view code is easier to follow and safer to edit.

Today mobName is the art key for every kind of actor. The Sprite property returns it, ShowDrop stores an item's icon id or "gem:…" string in it, and the comment says it is "npc/N" for townsfolk. So "mob" is wrong for most of its uses, and I'm renaming it spriteKey. attackAfter is set to the swing's direction when a swing arrives mid-step, and it is reset to -1 when stunned, so queuedAttackDir says what it really holds. castPose starts at SpellFx.CastSeconds, so it becomes castPoseSeconds. shownFacing probably keeps the facing from before a step, so I'm calling it facingBeforeStep. I still need to confirm that against its uses before I commit to the name.

This is a pure rename. Every reference has to move with it, across all the ActorView partial files: DrawMob's omalord scale, the anchor doubling, RefreshDrop, the attack queue, and the GameAudio.Monster call. While I'm in there, I'll tidy the short locals too (got, q, tcol, cut, scare, pl). I'll also change the gem comment to "gem:shape:tier" and rename the parse's grade and shape locals to shape and tier to match. The argument order passed to ItemArt.Gem stays exactly as it is. Nothing observable should change. Tests should still pin down that item icons and gem icons render, that a mid-step swing replays when the step ends, and that a stun clears the queued swing.